The cooper control's drop-down decides wrongly whether it fits below or above the button when the monitor's working area does not start at Y 0. This happens on secondary monitors stacked vertically or with a taskbar docked at the top. The list can then be clipped or flipped needlessly. Placement should respect the real working-area bounds.

Right now the room below the button is computed as workArea.Height minus pDropDownButtonAtLeftBottom.Y. The comment admits this assumes the working area begins at Y 0. The fallback check, pDropDownButtonAtLeftBottom.Y > usedSize.Height, makes the same assumption for the room above. Both sides compare a screen-space Y against a height with no offset. When workArea.Top is non-zero (a taskbar on top, or a monitor above or below the primary), the room below is wrong by workArea.Top and so is the room above. In both cases it is wrong by the same amount.

The fix is to measure against the actual edges. The room below becomes workArea.Top + workArea.Height − Y, and the room above becomes Y − workArea.Top. I keep the structure and the strict comparisons as they are. Only the reference points change. I update the comment to match. On a primary monitor with Top at 0, the behaviour is unchanged. A test should put a working area with a positive Top (and another with a negative one) and check both branches. It should cover the drop-down fitting below, fitting only above, and fitting neither.